In the M_91_2 mission, the three fields that hold the NPCs looked up by id "k16107", "k16108" and "k16109" are named after different ids (16007, 16008, 16009). A reader could easily assume the mission works with the k16007–k16009 NPCs, which makes the code misleading to maintain and debug. The field names should match the NPC ids they actually hold. The mission's behaviour must stay exactly the same: the same NPCs are found, activated and set to load again.

Inside `HandleParam`, a nested chain of `FindNPCInCurrArea` calls runs in order. It looks up "k16005", then "k16004", then "k16107", "k16108" and "k16109". Each callback stores the NPC it finds in a field. The last three go into `m_K16007`, `m_K16008` and `m_K16009`. Right after starting the chain, the method calls `gameObject.SetActive(true)` on those three NPCs. It then sets each one's `loadData.loadState` to `LoadState.LoadAndActive` so they load again when the area reloads. The code is correct, but the names are off by one digit group and do not match the lookup strings beside them.

The fix is a straight rename to `m_K16107`, `m_K16108` and `m_K16109`. I apply it to the declarations, the three lookup callbacks, the three `SetActive` calls and the array in the `foreach`. I could have changed the lookup strings to match the names instead, but the strings decide which NPCs the mission uses, so that would change gameplay. The fields have no access modifier, so they are private and the rename should not reach any other file. I still want a project-wide search to be sure nothing refers to the old names through reflection or serialization.

The rename leaves the ordering exactly as it is, including the comment's assumption that the chain has filled the fields before the activation lines run. Whether `FindNPCInCurrArea` really calls back synchronously still needs a separate look. A check should confirm that the file compiles, and that entering the mission still activates the k16107–k16109 NPCs and marks them `LoadAndActive`, as it did before.